This controls file no longer compiles once the project stops relying on namespaces imported automatically across the build, probably as part of moving to an older target framework. It must resolve every WinForms, DevExpress and in-house type it uses by itself, with unchanged behaviour.

Right now the file begins directly with the file-scoped `namespace welveren.Controls;`. It resolves names like `Color`, `Control`, grid views and columns, repository editors, sparkline and splash-screen types only because those namespaces were imported project-wide. Once the project-wide imports go away, none of them resolve. The sibling panes are already being fixed with explicit per-file usings for `System.Drawing` and `System.Windows.Forms`. I could reintroduce a single shared global-usings file instead, but that would defeat the point if the target compiler or framework is the reason they are leaving. It would also clash with the per-file style the other files are taking, so I declare each namespace here.

The list I need is `System.ComponentModel`, `System.Drawing` and `System.Windows.Forms`. From DevExpress I need `Data`, `Sparkline`, `Utils` (plus its `Extensions` and `Menu`), the `XtraEditors` family including `Drawing`, `Repository` and `ViewInfo`, the `XtraGrid` views, columns and grid view info, and `XtraSplashScreen`. I also need `Lanvedor.Reports`, `MiscUtils`, `welveren.Background` and `welveren.DataManagement`.

The risky part is ambiguity. `DevExpress.Utils.Extensions` and `MiscUtils` may both define extension methods with the same name, and DevExpress drawing or view-info types could collide with `System.Drawing` names. I still need to check each reported ambiguity and qualify names rather than drop a namespace. The check is simply that the project builds cleanly and the control behaves exactly as before.